The player's body as the builder puts it together has no point that others look at him from. There is no torso-level transform that follows his head while his torso is on screen and settles back to a fixed rest point when it is not. Scripts that aim at or look toward the player need that point. The built player should carry it the way a hand-made scene would.

The player builder currently assembles the body, head, third-person rig and HUD, serializes every MonoBehaviour under the body, and then turns the body to its yaw. There is nothing for a LookFromSnap component to drive. I mean to add one more build step, placed before the serialization pass so the new component gets serialized like the rest. It creates a "Torso" child with a MeshRenderer and puts the LookFromSnap on that. The script probably relies on the renderer to tell whether the torso is seen. The step also creates a separate "LookFrom" child as the look-from transform, at (0, 1.5, 0), and points the snap target at the head.

The step has to run before the body is rotated, because a child keeps its world rotation when parented. That way the new children turn with the rest of the body. A test should build the player and check that LookFrom tracks the head while the torso is visible. It should also check that LookFrom eases back to its rest point when the torso is unseen, and that the frames raise no exceptions.